The ECM validation misses an error assignment whose referenced detail setting leaves the PE0 and PE1 interrupt flags unset. An unset flag is not treated as disabled, so a detail setting that routes to no PE goes unreported. Unset flags should count as not routed, so the check reports it.

This check looks up the ECM detail setting that an error assignment refers to. It matches by short name, taking the last segment of the reference path. It then keeps the container only when GetParamValue<bool> for McuEcmErrorInterruptPE0 and PE1 compares equal to false. GetParamValue probably returns a nullable bool, and an unset parameter comes back as null. Null is not equal to false, so a detail setting with unset flags is filtered out. The container stays null and nothing is reported, even though that setting routes the error to neither PE.

The fix is to test each flag with != true. That treats null and false alike as "not routed", and only an explicit true counts as an assignment. I'm not adding an explicit null-to-false conversion at each call, because != true already covers both cases.

The same pattern exists in the U2A6 validation and in the common validation, which checks PE0 through PE3. Those need the same fix, and the comment there that says null does not count as disabled needs updating.

Tests should cover these cases:
- Both flags unset is reported.
- One flag true is accepted.
- Both flags explicitly false is still reported.

The existing comment already notes that the short-name match only checks the first of several same-named containers. That stays as it is.